The address detail view no longer builds because it switches on address-type names that the address enum no longer has. The enum now names its members einPersonenAdresse, zweiPersonenAdresse and juristischePerson, and it has gained a fourth kind for contact persons at an institution. The designation lines for one-person, two-person and legal-entity addresses need to show exactly as before under the new names.

This view fills a list of designation lines and sets the bold label font by switching on adr.AdressArt. Its cases still use natürlichePerson, natürlichePersonen and JuristischePerson. The enum in the DORRENIX_Adresse data namespace now declares einPersonenAdresse = 0, zweiPersonenAdresse = 1 and juristischePerson = 2, so the old labels no longer resolve. The numeric values probably line up one-to-one: single person is 0, couple is 1, legal entity is 2. I rename the three case labels to einPersonenAdresse, zweiPersonenAdresse and juristischePerson. The bodies stay as they are: the ZusätzlicherAnsprechPartner check, the Beruf line, the NP1/NP2 one-line forms and GetNatürlichePerson. I rename the labels rather than cast to int or add aliases to the enum, because one naming across all views is easier to maintain. The icon selector elsewhere gets the same rename.

The new AnsprechpartnerInstitution member falls through this switch with no case. It probably leaves the designation list empty and the font unchanged until someone decides how that kind should look. I need to check whether other switches over AdressArt have a default branch that would misbehave for it. A test should build one address of each of the three known kinds and check that the designation lines and the bold font match the earlier behaviour. It should also check that an AnsprechpartnerInstitution address does not throw.